The Claude plugin scripts we send to remote hosts are built with Windows line endings, CRLF. A POSIX sh reading them gets a stray carriage return at the end of each line. That breaks commands, paths and `exit` statements. The effect shows up in the plugin's spool hook script, the install script and the uninstall script. The remote setup should work when the scripts are piped into sh over ssh, and the installed spool hook should append its event line to the spool file. Today the Claude path can't be trusted on a Linux or macOS host.

Every script this generator emits is written as string literals joined with "\r\n". That covers the spool hook body that ends in the printf into the spool file, the InstallScript builder, and UninstallScript. When ssh hands this to `sh -s` on the remote host, the carriage return stays part of each line. `exit 0\r` becomes a bad numeric argument. Quoted paths such as the state directory pick up a trailing \r. `fi\r` and `then\r` stop being keywords. The hook file written onto disk carries the same problem, so even a successful install would leave a broken hook behind.

I could rewrite every literal to use "\n". That touches many lines, though, and it's easy to miss one. Normalising once at each point where a script leaves the generator is smaller and covers everything. So the spool expression's final ToString gets a Replace("\r\n", "\n"), the install builder's result gets the same, and the uninstall concatenation gets parenthesised so the Replace applies to the whole expression rather than the last literal. The DecodeFunction fragment is concatenated in before the spool expression's final ToString. Its line endings therefore get normalised with the rest, as long as it uses "\r\n" and not a lone "\r". The payload comes in on stdin at run time, so the Replace doesn't touch it.

A test should run the real scripts under sh with a temporary HOME, the way ssh would. The test installs with a stub `claude` CLI in the temporary HOME's .local/bin, then invokes the generated spool hook with an event argument and a JSON payload. It then asserts that events.ndjson contains the session id. Factoring the shell invocation into a helper lets the existing Codex test share it. The Codex installer probably deserves a look for the same CRLF issue.